Announcements can throw an out-of-range error, or stop showing, when the configured sort list repeats a key. Separately, the role-info chat label vanishes too early when a new message arrives shortly after the previous one. Every announcement should display reliably, and each label should stay up for its full time.

Setup creates one list in textQueue for each entry in sortMappingDic. A dictionary holds one entry per distinct key, so if arrSortMapping contains a duplicate key, fewer lists are made than there are positions. The comment says a list index matches the mapped priority. If the mapped priority comes from a key's position in arrSortMapping, which I expect, then any position past the number of distinct keys points to a list that does not exist. I will size textQueue by arrSortMapping.Length so every position has a list. Spare empty lists cost nothing. I still need to check how the priority is built, to confirm it never goes past that length.

The label method starts TweenAlpha and then calls Invoke("HideLabel", 10f). When it runs again before that timer fires, the earlier pending HideLabel is still queued and hides the new text early. Calling CancelInvoke("HideLabel") right before the Invoke makes sure only the newest timer is pending. Tests should check that a sort list with a duplicate key enqueues without errors, and that two label updates a few seconds apart keep the second label up for its full 10 seconds.